The Panda service client adjusts its retry delay as responses come in. It lengthens the delay on throttling or server errors and shortens it after successes. Requests run concurrently, so several responses can update the delay, and the timestamps that throttle those updates, at the same time. When that happens, the one-update-per-second rule and the cap check stop holding. Two callers can both pass the checks and both change the delay, or one caller's write can silently overwrite another's. Each escalation or relaxation step should take effect exactly once, even under parallel calls, so that the delay stays predictable and within bounds.

At present, BackOffRetryTimer reads _backOff and compares it with the maximum built from _settings.PandaServiceMaxBackOffInSeconds. It then compares DateTimeOffset.Now with _lastBackOffReceived against a one-second window. If both checks pass, it writes _lastBackOffReceived, sets _backOff from BackOff(), and logs. AdvanceRetryTimer works the same way: it checks for TimeSpan.Zero, applies the one-second window on _lastAdvanceReceived, and then assigns _backOff from Advance(). None of this is synchronized. The comments say outright that concurrent failures within a second are meant to count as a single step, yet the code only enforces that when calls happen to be serialized.

The cause is a plain check-then-act race. Two threads can both read the old _lastBackOffReceived, both decide a second has passed, and both call BackOff(), which compounds the step. A back-off and an advance running in parallel can also interleave so that one assignment to _backOff is lost. TimeSpan and DateTimeOffset are structs wider than 32 bits, so unsynchronized reads and writes of them may not be atomic either. A torn value could break the exact equality check against maxTime.

I'm going with one private lock object shared by both methods, and I'll wrap each whole body in it. Sharing the lock matters because both methods write _backOff; two separate locks would still let back-off and advance race each other. Interlocked won't work here, since it doesn't cover TimeSpan or DateTimeOffset fields, and several fields have to change together anyway. Lock contention is minor. The critical section is a few comparisons, a call to BackOff() or Advance(), and a log write. Keeping the log call inside the lock is simplest, and it makes the logged value match the state that was just set.

BackOff() and Advance() are called only while the lock is held, which probably serializes their reads of _backOff. I still need to check whether anything else reads or writes _backOff outside these methods, for example the code that actually waits on the delay. Any such reader would see the value without the lock, and I need to decide whether that is acceptable or should also take the lock. The early returns inside the lock are fine, because the lock statement releases the lock on every exit path.

Tests should start many parallel callers that trigger back-off within the same second and assert that _backOff moves exactly one step. The same check should apply to parallel successes and advancing. Other tests should confirm that the cap at the configured maximum and the floor at zero still hold under concurrency, and that mixed concurrent back-off and advance calls always leave _backOff at a value one of the two step functions could have produced.